The RestAPI module files carry a pile of using directives for namespaces they no longer need, pulling in login, ET, esports, live-manager and badge-check modules. They should import only what they actually use, so the module's real dependencies are clear and it still builds as other modules change.

This file in VellaLix.Module.RestAPI opens with usings for VellaLix.Module.Login, VellaLix.Module.ET, EsportsManagerNamespace, BadgeCheckStatusNamespace, the LiveManager module and service entity namespaces, and both the Module and Service RestAPI.Entity namespaces. None of them is probably referenced anymore. They tie the REST layer to feature modules it has no reason to know about, and they can cause ambiguous type names when two imported namespaces define the same type. I'll drop them and keep log4net, Newtonsoft.Json, the Rx, Utils, http, Service and Service.Types usings, plus System.Reactive.Linq.

The sibling files in this namespace get the same cleanup. Where a type name stays ambiguous after that, I qualify it in place rather than keep a broad import. One call site's named arguments also change to match the current CreateZoneDomainParam parameter names. The risk is that a removed namespace still supplies an extension method or type somewhere in the file. A clean compile of the project is the real check, and the existing RestAPI tests should pass unchanged, since behaviour does not change.